Several display problems with the circle balls. When a ball is destroyed, the mesh it built stays behind, so meshes pile up over a session. Changing a ball's icon or food icon swaps the material but can leave the mesh from the previous kind, so icon UVs and material no longer match until something else forces a redraw. Balls of different sizes that reuse a cached side count get the same outline-ring offset, regardless of their own size. Resizing a ball while it is inactive does nothing. A resize that should happen at once can be undone by an earlier animated resize that is still running. All of these should behave correctly.

Each ball builds its own `mesh` and nothing releases it, so destroying the GameObject leaves the Mesh asset alive. Destroying it in OnDestroy fixes that: the last mesh built belongs only to this ball. For the icon setter, the material already follows IconID and FoodIconID, but the mesh is rebuilt only when the side count changes. Setting CurSide to 0 makes the next draw rebuild, so the UV layout follows the new material. I prefer that to rebuilding inside the setter, because the draw path already knows how to build either variant.

In the cached branch, curVertices is taken straight from MeshLineDic[side].Vertices, so every ball with that side count shares one array. I want the outer ring, at indices side*2 onward, to sit at curVertices[i] * (1 + 0.07f / Radius), so the ring follows this ball's Radius. Writing into the shared array would corrupt the cache for every other ball, so I clone it first. The cost is one array copy per rebuild, which is acceptable. The formula divides by Radius, so I should check that Radius can never be zero when this runs.

The radius setter sets SqrRadius in both branches. But when anima is set, the scale differs by more than 0.01, and the object is inactive, nothing touches localScale, because Unity cannot start the coroutine there. That case should snap to the new scale. The plain snap branch should also call StopAllCoroutines first, or a running setRadius keeps lerping and overwrites the snap. Tests should cover these cases:
- A resize on an inactive ball ends at the new scale.
- A snap made during an animation stays in place.
- Two balls with the same side count but different radii get different outer rings, and the cached array stays unchanged.
- Changing the icon rebuilds the mesh.
- Destroying a ball frees its mesh.